The template code in TorviNia.Core still builds against the old TorviNia.Ai.Contracts package. It needs to move to the renamed TorviNia.AiServer.Contracts so it compiles alongside the new online modeling templates. The picture-frame parameter range check must keep reporting out-of-range values exactly as it does today.

Today the picture-frame parameter resolver imports TorviNia.Ai.Contracts. For each key it reads its range from PictureFrameTemplateDefinition.FieldRange and compares the value against range.Min and range.Max. The bounds are inclusive with Eps slack. When the value falls outside, it adds a "field.range" phrase that shows both limits rounded to 3 decimals plus the field unit, and it leaves the stored value unchanged. The shared contracts now live in TorviNia.AiServer.Contracts, and the range type there appears to expose Minimum and Maximum instead of Min and Max. So this file has two compile breaks: the using directive and the member names.

I am only swapping the namespace and renaming the members, not adding an adapter type. Every other template file also moves straight to the new namespace, so a shim would only be left behind. The comparison, the Eps slack and the message arguments stay exactly as they are. A test should pin that values within Eps of either bound pass, values beyond it fail, and the message shows both limits to 3 decimals.